The main window builds its file paths with Windows-only backslash separators. These include the game icons and the "more games" tile image, the saved-game check under the Games folder, opening a game's folder, and the update check that reads UpdateList.xml, downloads into UpLoadXml and launches AutoUpdate.exe. On a runtime where the backslash is not a directory separator, none of these files are found. Icons fail to load, saves look missing and the update check breaks. The main window should find these files however the platform separates directories, and keep working on Windows.

Every path in these parts of the main form is built by concatenating Application.StartupPath with literal segments such as "\\Games\\", "\\Skin\\DefaultSkin\\MoveGame.png", "\\UpdateList.xml", "\\UpLoadXml\\" and "\\AutoUpdate.exe". On Windows the backslash is a separator, so this works. Where it is not a separator, the whole tail becomes one odd file name inside the folder that contains the startup folder. MakeRice gets no icon, Image.FromFile throws on the default tile, File.Exists reports a saved game as absent, and the XmlFiles loader never finds the local update list.

The forward slash is accepted as a separator by the Windows file APIs and is the only separator elsewhere. Replacing each backslash literal with "/" therefore fixes the problem without changing behaviour on Windows. The surrounding code already leans this way. The database helper builds its connection string with "/Data/GameBox.mdb". The page and about forms load "Skin/DefaultSkin/Ico/Logo.ico". The new test helpers take Application.StartupPath as their root as well. I could rewrite every site with Path.Combine or Path.DirectorySeparatorChar. That would spread nested calls through long concatenations, such as the multi-line File.Exists check, for no gain, and it would not match how the rest of the project spells paths. I keep the concatenations and only change the separator.

Some edge cases need care. _XML_Weizhi already ends with a slash, and _XMLOutInfo adds another before the file name. That leaves a doubled separator, just as the doubled backslash did before. File APIs collapse it on both kinds of system, so I leave the shape alone rather than quietly change which file is read. DownloadFile uses _XML_Weizhi plus the name without the extra slash, so both refer to the same file. The icon and save paths also append dr["GameIco"] and an element of GameSwfZ, which come from the database or from splitting a stored value. If those stored values hold backslashes of their own, they will still break off Windows. That is data, and it probably needs a separate look rather than a rewrite here.

Process.Start is used in two places. One opens a game's folder; the other starts AutoUpdate.exe. Windows resolves forward-slash executable paths without trouble. Handing a forward-slash directory path to the shell to open a folder is less certain, and it still needs a check on Windows that the folder actually opens.

Beyond this form, other windows or helpers may still build paths with backslashes. They should follow the same convention, so the game folders, skins and update files resolve the same way everywhere. I will search the project for "\\" inside path strings rather than assume this form is the only one.

A test should start the main window with Application.StartupPath as the root. It should place a game folder with an icon, the default MoveGame.png, and a saved game under Games in the output folder. Then it should assert that the game list gets its images, that the saved-game branch is taken when the file exists, and that the update check reads UpdateList.xml from the startup folder. Each check fails while the backslash paths remain on a platform where the backslash is not a separator.